Unlocking balls by watching videos is unreliable in the ball selection screen. When a ball's video counter reaches zero, the unlock goes to whichever ball is currently displayed, not to the ball that counter belongs to. Separately, a ball bought with coins can be lost when a later video unlock saves an older copy of the unlock list over it. Each video counter should unlock only its own ball, and all unlocks should persist together. For example, after ball 2 is unlocked, finishing ball 3's counter should save "11100". The debug log should also show the counter that was just decremented.

There are four video-reward handlers in BallSelectionManager. Each decrements its own counter (videosKey[0] through videosKey[3], with defaults 5, 10, 15 and 20), saves it, and calls SetVideoCount. When the counter reaches zero or below, the handler sets TempBall[PlayerNumber - 1] to '1', writes TempBall to StaticVariables.TotalUnlocked_Balls and calls CheckBallCount. The unlock therefore depends on PlayerNumber, which is the ball on screen. The counter's own ball plays no part, even though a comment in the first handler, above the assignment, points out this mismatch. If the player navigates between balls while a reward is pending, or if PlayerNumber does not match the counter for any other reason, the wrong slot gets set.

Each counter belongs to exactly one ball. videosKey[0] maps to the second ball, videosKey[1] to the third, and so on. So I'm going to write to fixed indices 1, 2, 3 and 4 in the matching handlers. I could instead keep PlayerNumber and add a guard that it matches the handler. That would only skip the unlock in the bad case, and the player would lose a reward they earned. A fixed index ties the unlock to the counter, which is the intent. CheckBallCount(PlayerNumber) stays as it is, because it refreshes the ball on screen.

The debug lines in the first three handlers read videosKey_three, videosKey_five and videosKey_seven. Those are different keys from the one just decremented, so the logged value can disagree with the real count. I'll make each log read the same videosKey entry that its handler uses.

The coin-purchase branch has a related issue. It reads the unlock string from PlayerPrefs into jarno, sets jarno[PlayerNumber - 1], and saves it back, but it never updates TempBall. Any later video unlock then writes the stale TempBall over PlayerPrefs and erases the purchased ball. Assigning jarno to TempBall after saving keeps the in-memory copy and the stored string in step. That is simpler than re-reading PlayerPrefs in every video handler. It does assume TempBall is the only cached copy, which I still need to confirm elsewhere in the class.

The test I want starts from the state where ball 2 is already unlocked, saved as "11000". It sets VideoForUpgrade2 to 1, goes to ball selection, presses NextBall twice and triggers WatchSuccess. It should then assert that the Play button shows and the unlock string is "11100". That pins down that the third ball unlocks, the second ball stays unlocked, and nothing else changes. A test with a mismatched PlayerNumber would also be worth adding later, to check that only the counter's own ball flips.